When staff search orders by number (waybill, tracking, reference, TELREBEX number, lading or container), whatever they type is spliced straight into the SQL text of the search. An entry with a quote or other odd characters can break the query, and every different search produces a new statement text. The number filter should pass the entered values to the database as bound values rather than literal text. It should match the same rows as today for every number type, including the "any field" search across all six columns. This applies on every screen that offers the number search.

Right now the number filter in this query builder branches on NumberType. It appends one "and (...)" clause per case: waybill for 0, tracking for 1, reference for 3, telrebex for 4, lading for 5 and container for 6. The first branch ORs all six columns together. Each fragment comes from Include.SqlUtils.getOracleSQLLike(numbers, column), which only receives the list of numbers and a column name. It has nowhere to put a bind value, so it can only return SQL with the user's numbers written inline as literals. That is the root of the problem. Escaping inside the helper would still leave the values in the statement text, so the real fix is to let the helper register values somewhere the query executor will pick them up.

So I'm giving getOracleSQLLike a third argument, the parameter collection this method is already building up (parameters). The helper can then emit placeholders in the LIKE expressions and add the matching values to that collection. The call sites stay almost untouched. The string.Format templates, the OR grouping and the branch structure keep their current form; only the extra argument is passed. I prefer this over rewriting each branch to build its own placeholders. The same six-column pattern is repeated in several other service view models, and keeping the logic inside the one helper means every caller gets identical behaviour. Those other builders (the ones using Builder, QueryWhere and query) need the same one-argument change. Any other callers of the old two-argument signature will have to be found and updated, or the old overload kept until they are.

The main edge case is the "any field" branch. There the same numbers list goes through the helper six times in one statement. Placeholder names must not collide across those calls or with parameters added elsewhere in the method, such as the ClientName filter that follows. The helper probably needs to generate names based on the current size of the collection, or some similar counter, rather than on the column name alone. I also need to check how it handles a large list of numbers, blank entries after splitting, and whether the wildcard placement matches what the inline version did. Otherwise search results would quietly change. Characters like % or _ typed by the user would act as wildcards in a bound LIKE just as they did inline, so the behaviour there is unchanged.

I also need to confirm that parameters actually reaches the command that runs sql in this method. If some count query or export path reuses the same sql string with a different or empty parameter list, it will fail at runtime with unbound placeholders. That path probably exists for paging totals, so it is worth tracing.

For tests, I want each NumberType value to produce SQL with no user text in it and a parameter collection holding the entered numbers. The "any field" case should yield distinct placeholder names across all six columns. A number containing a single quote should run without error and match the row it names. Results for ordinary inputs should be identical to those of the current inline version.